When a feed is posted, every "utf-16" in the serialised text becomes "utf-8", including any that appear in item titles or other content. That silently alters what users publish. Only the XML declaration should change so that it matches the UTF-8 bytes sent.

Post serialises the feed to a string writer, and that writer declares encoding="utf-16" in the XML header. HttpUtil sends UTF-8 bytes, so the declaration has to say utf-8. Right now the code uses string.Replace, which rewrites every occurrence. Any item text containing "utf-16" gets corrupted. I could drop the declaration with writer settings, or build the document from a UTF-8 stream, but either touches the serialisation setup. The smallest fix is to replace only the first match. That is a Regex with a count of 1, since String.Replace has no count overload here. The declaration comes first in the output, so its "utf-16" is always the first hit.

I also fix the doc comment, which wrongly says HttpUtil swallows errors; it throws them. A test should post a feed whose content contains "utf-16". It should then check that the declaration reads utf-8 and that the content keeps "utf-16" unchanged.